Rows in the arrows list box have an empty description. Every arrow row is created with a blank string, both when the list is first filled and when it is rebuilt after the excluded arrows change. So nothing in the row says which arrow it stands for. Each row should carry a meaningful description of its arrow, the same way every time the list is built, so users can tell the arrows apart.

InitArrows walks sortBuf from the last index down and adds one SuperListBoxItem per listBoxId to addRowsBuf, always with "" as the text. The rebuild path does the same: after excluded arrows change, it loops over activity arrows and then over relationshipArrows.rawArrayUnsafe, adding rows with the same blank string before calling persistExcludedArrows. The view model is also becoming an ISuperGridBoxDataSource whose GetGridCells maps a row id to its arrow through ArrowOfRow and builds the detail text. That covers what the arrow moves (an activity label, or "pred ⮞ succ" for a relationship), its type, its ends, its size and its impact. So the list rows are the only place that still has no text.

I want one helper, GetArrowDescription(listBoxId), used at all three places where a row is built. Filling the text inline at each site would let the initial fill and the rebuild drift apart, and the rebuild covers activity and relationship arrows in separate loops. The summary of InitArrows should say that a row holds its arrow's detail row and description. The helper probably has to branch on IsActArrow, as GetGridCells does, and use the same labels so the list and the grid agree. I still need to check that ArrowOfRow works for these ids before the rows are attached. A test should build the list once through InitArrows and once through the rebuild path, covering both an activity arrow and a relationship arrow. It should check that every row's text is non-empty and the same on both paths.